The MQTT settings step that installs the GHZMQTTXR package passes stray null entries alongside the package URL. When the install fails, nobody is told, because the wait loop just ends. The request should carry only the real package URL, and a failed install should be reported clearly as an error.

Right now MQTTSettings builds the AddAndRemove request from an array holding the git URL followed by two nulls. The comment admits the nulls go into the add list along with the URL. Empty entries like these are at best noise and could probably make the package manager reject the request. After that, the code polls IsCompleted with Thread.Sleep(500), and it leaves the loop the same way whether the request failed or succeeded. So a failed install is never noticed. I'm dropping the nulls so the array holds only the URL, and deleting the misleading comment with them.

For failure reporting, I'm checking request.Status against StatusCode.Failure after the loop and logging request.Error.message with Debug.LogError. I'm using this same check across all the other package settings classes, so every installer behaves the same. I'm keeping the existing blocking poll rather than redesigning it. A test should pin down that a failing request logs exactly one error that carries the message, and that a successful one logs nothing.